The user-interface code no longer builds against the current Insight libraries. In this window's code-behind, the names AppViewModel and Monitor are now ambiguous. Several calls also no longer match the library signatures: ProjectSettings.RevertToDefaults, the geometry Lighten and Darken, and the Remove on contours, risk contours, risk isosurfaces, vectors, isosurfaces and streamlines.

I want the project compiling again with behaviour unchanged. The menu commands for reverting project defaults, lightening or darkening all geometry, and removing all items of each kind should work exactly as they do today.

Today the menu handlers in this window call parameterless methods on project objects. RevertToDefaults on ProjectSettings is called with no confirmation. Lighten and Darken are called on each entry in Project.Current.Geometry. Remove is called on each contour, risk contour, risk isosurface, vector, isosurface and streamline, iterating from Count - 1 down to 0 so removals don't skip items. Each bulk removal sits between setting AppViewModel.HoldViewportInvalidate to true and back to false. After the library update, none of these parameterless calls resolve: each method now expects an argument. Separately, the bare names AppViewModel and Monitor bind to more than one type in the set of imported namespaces.

For the ambiguity, I could fully qualify every use, but AppViewModel appears throughout the file. A using alias at the top fixes the binding once and leaves every call site untouched. I alias AppViewModel to InFlux.ViewModels.AppViewModel, which is the one this UI has always meant, since the file already imports InFlux.ViewModels. I alias Monitor to Insight.CFD.PostProcessing.Monitor. Which other Monitor it collides with I still need to confirm, probably one from a system namespace. The sibling code-behind files get the same aliases, so every file resolves the names identically.

For the new parameter, I pass null at each call. As far as I can tell, the argument lets a caller supply extra context, and null should mean "none", which matches the old parameterless behaviour. I need to check each method's handling of null before relying on that, and I won't invent a context object the old code never had. The reverse-order loops and the HoldViewportInvalidate bracketing stay as they are. Remove on an item probably still shrinks its owning list, so the descending index remains necessary.

Other files need matching adjustments for the same library update:
- Monitor.UpdateActiveWindows and MonitorGroup.UpdateActiveWindows now take a second argument, and those callers pass true.
- Some ToList calls need explicit type arguments such as Monitor and CFDSimulationWrapper, probably because overload resolution became ambiguous.
- NotifyPropertyChanged.RaiseFromUI calls now pass the property name explicitly via nameof.
- The RemoveLabel named argument is now autoInvalidateViewport.
- Further aliases are needed for ColorMap, Project and Pressure.

I'll also grep for any other parameterless Remove, Lighten or Darken callers outside these files.

The first test is a clean build. Beyond that, a test should pin down the following:
- Each "remove all" command leaves its collection empty, including when the list has several items.
- Lighten and Darken visit every geometry item.
- Reverting project defaults still happens immediately without a prompt.
- The viewport is invalidated once after a bulk removal rather than per item.